The texture load manager has two problems. Its ordering uses the closest distance an item has ever reached, not its distance from the current position. After moving away from something, that item still sorts as if it were nearby. Also, when the manager is fetched again for a name, the old items are thrown away but their textures are never released, so memory grows. Loading should follow the player's actual position and clean up what it abandons.

Right now `Sort` computes each `LoadTex` distance to the given position. It lowers `minDistance` only when a smaller distance appears, and nothing ever resets it, so `minDistance` only goes down. An item once passed at distance 1 keeps 1 forever, even when the player is now 9 away. The fix is to set `minDistance` back to `int.MaxValue` at the start of each item's pass, before the inner loop. Then it becomes the nearest `LoadTex` from this position. I'd rather do that than compute a separate "current" field, because the item, its doc comment and the existing tests already treat `minDistance` as the sort key. The comments on both sides need rewording to match. An item with an empty inner list keeps `int.MaxValue` and sorts last, which seems right.

In `GetLoadTexMgrCompoent`, `AddMissingComponent` can return an existing component whose `list` still holds loaded items. Before replacing the list I'll call `ReleaseTex` on each item, guarding against a null list. The test should check that after sorting from (10,0,0) the near item's `minDistance` becomes 9 rather than staying 1, and that the order is far then near.